The FennemexApp settings class still logs through the old global logging interface. It also still pulls in the DICOM libraries and a static import of control helpers. The workstation is moving to a single shared logger, so this class should log the same way as the rest of the code and should no longer depend on those leftover references.

FennemexApp writes a debug line at load time from two places: the block that sets SocketLocalPort to 15555 and the public constructor. Both go through GlobalClass.GetInstance().LOG_INTF.WriteDebugLog. Other code now logs through Fennemex.Common.Logger.CreateLog. Program's exception handlers do, and so does the upload dialog. That leaves this class tied to the old GlobalClass logging path. I'll switch both calls to Logger.CreateLog and keep the message strings exactly as they are. I'll fully qualify the call rather than add a using, which keeps the imports minimal.

While I'm here, the using directives for Dicom, Dicom.Imaging and the static ControlUtil import look unused in this file. The iTextSharp, Newtonsoft.Json and WinForms usings stay. Before removing the three, I still need to confirm that nothing else in the class depends on them. I also need to check whether GlobalClass or LOG_INTF has other callers that must move too. A build is the main check. A quick run should show both "load" entries in the new log.